The UI cards test world can reuse a Game instance, and other state, left behind by an earlier test, so its setup depends on which tests ran before it. Each Start should begin from a clean client and a freshly initialized Game, so that these tests stay isolated and repeatable.

Right now Start calls EngineHost.Reset, copies Resources into a temp directory and runs EngineHost.Setup. It then builds a new Game only when Game.Instance() is null or not initialized. So if an earlier test left an initialized Game behind, Start keeps it, and that Game is still bound to an older resource or save directory along with whatever state it built up. The network test suite probably already has a fuller client reset, NetworkTests.ResetClient, that tears down more than EngineHost.Reset does. I'll call that instead, and presumably it also handles the Game singleton.

Once the reset is thorough, the conditional turns into a liability, so I'll always create a "Game" GameObject and wait up to 5000 for IsInitialized. I still need to confirm that ResetClient really clears the Game instance, because otherwise two Game components could exist at once. A test should run two UI-card tests back to back and check that the second one gets a fresh Game pointed at its own temp directory.